The team-handling code in UnitDataManager uses confusing local names. When the server's team list is parsed, the list of teams is called `iteams`. When the team list is rebuilt for upload, each team's array of member IDs is called `team_strh`. Neither name says what the variable holds, which makes the team sync logic hard to read and review. I want these locals to have descriptive names. Behavior must stay exactly the same.

In the response handler, once `apiStatus` is OK, the code reads `user_team_info` and takes `active_team_no`. It then casts `info["team_list"]` to a list of objects and stores it in `iteams`. Each element is iterated as a list of objects, so it is a list of teams, where each team is a list of member entries. `teamIdLists` describes that better. In the upload path, each `Team` in `teamList` fills a five-slot string array. Each slot gets a member id, or "0" when the slot is empty. The array goes into `teamsInfo`, which is passed to `SetUnitTeamList`. `team_strh` says nothing about any of this, so `teamMemberIds` fits.

This is a purely local rename, so I'm not touching types, casts, the loop bounds of 5, or the `is_team` flagging. Both variables are method-local. Nothing outside these methods can depend on their names, and each is declared and used within a few lines. I need to update every use in each scope: the `foreach` source, the array writes, and the `Add` call. I'll also make sure the new names don't shadow an existing field or local. No test should change behavior. At most, an existing round-trip check of team parsing and upload should still pass unchanged, and a clean build is the main confirmation.